The extraction routine in the archive watcher has a vague name and a vague parameter. The method is called `Call` and its argument is `param1`, so someone reading the file-watcher handler or the extraction code cannot tell what it does or what it expects. Rename them so the method clearly says it extracts an archive and the argument clearly says it is the archive's file path. Behavior must stay exactly the same: the same waiting for the file, the same extraction, logging, optional root folder, deletion and error handling.

Right now `Call(string param1)` does the real work of the tool. It loops until it can open the file for writing, so it waits for the copy to finish. Then it opens the archive with `ArchiveFactory.Open`. If `make_root` is set and the first entry is not a directory, it creates a folder named after the archive. It logs every entry key and extracts the entries that are neither directories nor encrypted. At the end it resets `work` and `root`, disposes the archive, and deletes the file if `deleteArchive` is set. The watcher's changed handler starts it on a new thread with `e.FullPath`. None of this is hard to follow, but the names `Call` and `param1` hide the intent.

I'll rename the method to `Extract` and the parameter to `file`. Every use of `param1` has to change with it: the open-for-write loop, `ArchiveFactory.Open`, the `begin` assignment, the `finish` assignments in both the success and catch paths, the two `Path.GetFileNameWithoutExtension` calls, and `File.Delete`. I'll keep the signature `void` with a single string so the thread delegate only needs its call site updated.

It is a public method, so other callers of `Call` in the project would break. The project should be searched for any outside this delegate. Nothing changes at runtime, so no new test is needed beyond checking that a dropped archive still gets extracted, placed in the root folder when `make_root` is set, and deleted when configured. A build with no leftover references to `param1` or `Call` is the main check.